Several chart types each work out their own axis span, and each has its own copy of the rule that an empty or collapsed range is drawn one unit wide. These copies can drift apart. The rule should live in one shared place so every chart treats degenerate ranges the same way.

In this chart's paint routine, I compute XSpan and YSpan inline. Each takes MaxDraw minus MinDraw when max is strictly greater than min, and otherwise falls back to 1. The same ternary appears in another chart. The bar chart writes it differently: it subtracts first and then replaces any span of zero or less with 1. That gives the same result, but the form is different. I am pulling this into a static Span(min, max) on GraphCommon, which already holds PaintAxis and Scale. Every chart then calls Span, and the comment about the one-unit width lives in one place.

The behaviour has to stay exactly as it is. Equal bounds and reversed bounds both give 1. A normal range gives max minus min. The bar chart keeps its own widening to zero and only hands its final min and max to Span. A test should pin those three cases: equal, reversed and positive ranges.